The label setup in AppAnimatorComponent loads the default NGUI font through aeResource.Load with a bare numeric tag, 6. Nobody reading the code can tell which resource category that means, and it breaks silently if tag numbering changes. The call should name its tag, as other resource loads in the codebase are being changed to do.

When the component builds its label objects, it adds an aeNGUILabelExtend to each one and sets bitmapFont from aeResource.Load<UIFont>(6, "NGUI/Font/Default"). The 6 is a magic number. It tells the loader which tag group the font belongs to, but the call site gives no hint of that. Other call sites are moving from literals like 8, 9 and 11 to casts of Environment.eResourceTag members. Font loading fits better with a tag defined on aeResource itself, aeResource.eTag.UIFont, so I cast that to int.

The behavior must not change. The enum member has to evaluate to exactly 6, or the font would be filed under a different tag and released or cached differently. I still need to check the enum's declaration to confirm that value. Everything else in the label setup (width, height, depth) stays as it is. Any test should only confirm that the label still gets the same default font and that the resource lands under the same tag as before.